When two users are signed in at once, the app keeps only one "current user" for everyone. If someone else signs in, a user who then changes their password changes the wrong account's password. Each signed-in user should be their own current user on every request.

Right now `CurrentUserID` and `CurrentEmployeeNumber` in `CommonMethods` are static auto-properties. One value is shared by every request in the process, so the most recent login overwrites it for everyone. Password change, and probably other code that reads these properties, then acts on whoever signed in last. I'll keep the static property names so callers don't change, but back them with the current request's session through `HttpContext.Current`. Outside a request, or where there is no session, the getters return 0 and null. `Convert.ToInt32` of null gives 0. The setters still need a session, so callers should set them only during a request.

There is a related problem in the password-change path near line 560. It reports 1 after `SaveChanges` even when `obj` is null, meaning no record was updated. I'll return 1 only when `obj` is non-null and 0 otherwise. A test should sign in two users in separate sessions and have the first user change their password. Afterwards the first user's new password must work and the second user's old password must still work.